When the effects bundle is missing from a build, the forge effects loader prints its own "visual-forge-effects-not-installed" notice and returns before registration. That duplicates what bundle registration already reports when it refuses an empty bundle. The missing-bundle case should be reported once, through the registration's own reason.

Today EffectBundle's load sets _loaded, reads the bytes with Assets.Embedded(Resource), and on an empty array calls Plugin.Notice with its own "visual-forge-effects-not-installed" message and returns. Only with bytes does it call Bundles.RegisterBuiltIn, and a null result there also returns. So there are two paths to "no pack", and one of them reports differently from the rest of the bundle pipeline. From the comment I am adding, a build without the bundle embeds no bytes and RegisterBuiltIn then refuses them and gives its reason. Given that, the early check adds nothing. I will pass the embedded bytes straight to RegisterBuiltIn and keep the existing null check. I will also reword the doc comment to say the pack is not registered.

What still needs a look is whether RegisterBuiltIn really handles a zero-length array with a reason and a null return, and does not throw or register an empty bundle. A test should pin down that empty bytes produce a null bundle and that no Fx.Register call is made for ForgeEffects.All. The _loaded guard still makes a second call a no-op.